Deleting a custom map can damage other saved map names. The code removes the name as a substring of the comma-separated list, so deleting "山" also strips it out of "山区". Only the map the user chose should disappear from the list.

Today the delete handler reads the "mapname" value under the "map" section of localMapsConfigFile. It then chains three Replace calls: first ",name", then "name,", then the bare name. That logic treats the list as plain text. Any entry that contains the deleted name, such as "ab" when removing "b", gets damaged too. The last bare Replace can also strip the name out of the middle of another entry.

I'd rather treat the value as a real list. I split it on commas, keep every entry that isn't exactly equal to text, and join the rest back with commas. That covers first, middle, last and sole entries in one step, with no ordering games. For a sole entry the result is an empty string, same as before. The comment needs rewriting to match.

The test should save both "山区" and "山", delete "山", and check that "mapname" still reads "山区".